The student client misreads the tutor's messages whenever TCP does not deliver exactly one command per read. If the tutor sends two commands together, such as a NEWENTER followed by a LISTUSERS, or an INIEXAMEN followed by a USRINITEX, they run together and are lost. A command split across two reads is also lost. Separately, when the "my IP" box holds more than one line, the whole box goes into the login data. Each tutor command should be handled on its own, and login should carry a single address. The full student flow should stay covered: join, chat, take the exam, hand it in, see results.

Today `DoRead` treats each completed read as exactly one message. It decodes `readBuffer` from 0 to `bytesRead - 2`, which assumes the chunk ends with a two-byte terminator, and passes that string straight to `ProcessCommands`. This works only when the tutor's writes and the student's reads line up one to one. When two CRLF-terminated commands arrive in one read, `ProcessCommands` gets a single string with an embedded CRLF, so at best the first command is parsed and the second is dropped. When a command spans two reads, both halves are parsed as garbage. A read shorter than two bytes probably makes the decode call fail outright.

The fix I want is a byte-level line assembler that lives as long as the connection. I'll keep a byte list on the form and reset it in `Inicia_Connexio` wherever `client` and `readBuffer` are created. In `DoRead` I'll walk the bytes one at a time. A CR or LF ends the current line: I decode the accumulated bytes and clear the list. Any other byte is appended. I'm buffering bytes rather than decoded text on purpose, because a multi-byte UTF-8 character split across two reads would be corrupted if each chunk were decoded separately. A CRLF pair yields an empty line between the CR and the LF, so I skip empty lines rather than dispatching them. I considered splitting the decoded string on vbCrLf instead, but that does nothing for a command cut in half, which is the other half of the problem.

`DoRead` is an async callback, probably running off the UI thread, while `ProcessCommands` touches controls. Now that one read can produce several commands, I'll dispatch each with `BeginInvoke`. That marshals it to the form's thread and keeps the commands in arrival order.

The login side has a related issue. `frmConnect` copies `txtMyIP.Text` wholesale into `NETUserIP`, but that box can hold several addresses on separate lines. A CRLF inside the CONNECT line would break that very message on the tutor's side. Both places that set `NETUserIP` should keep only the first line. The second place already trims, and I'll keep the trim after taking the line.

For tests, the `Entra` helper currently sends a hand-written CONNECT string. That means nothing checks what the client really sends at login. I'll make it run the real `AttemptLogin`. I'll point the form's private `client` field at the test socket through reflection and set `NETUserName`, then restore both afterwards so the tutor-side tests are not disturbed. In the student scenario, the tutor should send NEWENTER and LISTUSERS in a single write. Then I check that both users are listed and that the join notice (`Chat18`) appears in the chat.

I'll extend the same scenario through an exam. INIEXAMEN and USRINITEX go in one write. The client must answer `INITEX|Eva|77` and show the `Chat75` notice. The timer in `txtTiempoTool` must advance. Handing in through `EntregarToolStripMenuItem` and confirming the dialog must send a NOTAEX whose grade field is at least 1. The test is renamed to describe this longer flow. I also noticed that `Panel1` is not widened on resize, so I'll set its width alongside `ctrlWEB`, and I'll add a layout assertion that the connect button, user list and send button stay inside a small window.